The three-argument factory method that every form and data-module helper class overrides carries an unreadable name, __n031d950c2947446590b0e203. Anyone calling it to create a page form, a 32 form, the page-mode web dispatcher module or any other form has to type that string, and stack traces and IntelliSense give no hint of what it does. The method should be named CreateNew everywhere it is declared or overridden, so that callers can invoke it by that name. Its behaviour should not change: same parameters, same defaults, same created type.

In this file, each helper class overrides __n031d950c2947446590b0e203, which takes an owner, a dummy int and a creation marker. The form helpers for TIWPageForm and TIWPageForm32 take IWBaseForm.TIWBaseFormCreateMarker as the marker. The TIWPageModeWebDispatcherModule helper takes TDataModule.__nd1a772a4158d8e747f033a34 as the marker, and its Dummy parameter has no [In]. Each override constructs its own type and returns it as object. The method is a virtual declared on the TIWBaseForm helper and overridden down the hierarchy, so its name is part of a chain, not something one file decides.

I am renaming it to CreateNew in the base virtual and in every override together. If I renamed only some of them, the `override` keyword would fail to compile wherever the base name no longer matched. Another option is to add a CreateNew wrapper and keep the old name, but that leaves the unreadable symbol as the thing subclasses actually override, so I would rather do a straight rename. The data-module override in this file depends on the TDataModule helper's virtual, and that declaration lives outside these form files. I still need to confirm that the data-module base is renamed in the same step. The marker type __nd1a772a4158d8e747f033a34 keeps its current name, since the task covers only the method.

Parameter attributes, default values and bodies stay exactly as they are, including the missing [In] on Dummy and the differing defaults across files. Any call sites that use the old name, including reflection lookups by string, probably exist elsewhere and need a search. A test should call CreateNew on each helper in this file and assert the runtime type of the result: TIWPageForm, TIWPageForm32 and TIWPageModeWebDispatcherModule. It should also check that no method named __n031d950c2947446590b0e203 remains on the helper types.